Several things a user does in the receive data view have no tests: saving a capture to file, choosing a plot range through the axis dialog, and running the Rx gain sweep. A change could break any of them without anyone noticing. I want tests that drive these features the way a user does, against the real board, and check what comes out. That means the saved files' contents, the resulting Y-axis limits, and the gain values read back during a sweep. Some of these features open a modal dialog, so the tests must be able to fill in and accept it.

Right now the UI tests can click toolstrip handlers and use `Play`. `Play` clicks `toolStripPlay_Click`, pumps messages until a `done` condition holds, and then always stops the way the Stop button does, waiting until `toolStripPlay` is enabled again. Nothing lets a test act while capture is running, and nothing copes with a modal dialog. A modal dialog blocks the call that opened it, so the test thread never gets control back until someone closes the dialog.

For dialogs I plan to schedule the answer before the action that opens them. A `System.Windows.Forms.Timer` started on the UI thread still ticks inside the dialog's own message loop. On its first tick it stops itself, takes the last entry in `Application.OpenForms` as the dialog, lets the caller's `answer` fill it in, and clicks its `AcceptButton`. The other way would be to make the production code take a dialog factory or a test seam. That means changing the view for the sake of tests, and I'd rather test the real path. Some caveats: the 200 ms interval assumes the dialog is open by the time the timer fires, and that the newest open form is that dialog. It also assumes the dialog has an accept button, and if not, the `PerformClick` call on the null result fails loudly, which is acceptable in a test.

Saving has to happen while data is flowing, so `Play` gets an optional `playing` action that runs right after Play is clicked and before pumping starts. Existing callers keep working because the parameter defaults to null. The save test deletes any old `_Rx1`/`_Rx2` files in the temp folder. It answers the dialog by typing the base path into its editable combo box. I match the exact `ComboBox` type with `DropDown` style, since the dialog probably contains other combo boxes as well. The test then plays until the Rx2 file exists and `bRxTxViewInterfaceSaveOptionRx2` has gone false, which I take to mean the save has finished, rather than stopping on the file's first appearance. Each file should begin with `InputZoom\tTRUE`, contain `RxSamplingRate * 100` I/Q lines after the `Y` marker (0.1 ms of samples), and have `10362\t0` as its first sample, which is where the board's tone starts.

For the axis dialog I simulate a click a little to the left of `Chart.Rect`, halfway down, on the dBFS axis. I do this by calling `OnMouseDown` through reflection on `zedGraphfreq`, with the answer already scheduled to set `nudMinValue` to -120 and `nudMaxValue` to -20 on the `AxisParamForm`. The dialog runs synchronously inside that call, so I can check `YAxis.Scale.Min` and `Max` right after it.

For the gain sweep, I first play until `analysisDataRx2` is non-null, so the sweep has a capture to record. Then I set `RxGainSweep` and `StartSweep` on the `RxSweepDialogBox` singleton, the same fields its check box and Start button set, and play until `RX2Gain_value` drops below 253. The sweep object is a shared instance, so `StartSweep` is reset in a `finally` block, otherwise it would leak into later tests. Rx1 and Rx2 share the sweep's gain, stepping 254, 253, 252, and so on. So the Rx1 value read back from the board should fall between `Rx1GainMin` and 252.

All three tests use the existing `OnUi` harness, and the save and sweep tests also use the `Field`/`Click` helpers. I also need a small recursive `Controls` enumerator so I can find controls nested inside the dialog.